The Portfolio Performance report code uses local variable names that say the wrong thing. In the asset-wise export, `ticker` actually holds the previous row's MASTERPRODUCTID, and a comment has to warn readers about that. In the header builder, `dt6` holds the company lookup, and `dt2` is a string title rather than a table. Sibling export methods each name the same title string differently. This makes the grouping and header logic hard to follow and easy to break.

Each of these should be named for what it holds, and the same concept should have the same name across the report's export methods. Report output must not change.

The asset-wise export walks the filtered client rows in `secTable1`. In a local called `ticker` it stores the MASTERPRODUCTID of the row before. It writes an asset row when that value changes, and it resets the local to null for each client. The comment above the declaration opens with "Although named ticker", which tells me the name is already known to be misleading and that someone chose a comment over a fix. Further down, the header code fetches `cmp_Name` into a DataTable called `dt6`. It then builds the report title in a string called `dt2`, a name that reads like a second table.

The cause is just naming. None of the logic is wrong because of it, but anyone editing the product-change test has to remember that `ticker` is not a ticker. That matters more because the surrounding comments still say "A null ticker leaves Asset empty". That line probably refers to a ticker data column rather than the local, and I need to check it so it doesn't end up describing the wrong thing.

I'm renaming instead of adding more comments, because the comment already shows comments aren't enough. `ticker` becomes `masterasset`, for the MASTERPRODUCTID column it mirrors. I'll also shorten the declaration comment now that the name explains itself. `dt6` becomes `dt_Company`, since the only use is reading the company name for the first header row. For `dt2` I'm using `reportTitle`, because the other export methods in this class build the same bracketed-group, "Wise", "Report For" / "Report Period" string under `revalStr` and `Group`. One shared name across all of them makes it obvious they are the same construction. I'll update the comment that mentions `dt2` being null so it uses the new name.

Behaviour has to stay exactly the same. `reportTitle` must still start as null. It still gets the bracketed group type only when ddlGroup's value is "1", and it still relies on null concatenating as an empty string in the ddldate branches. `masterasset` must still be reset per client, and it must still be assigned at the end of each loop iteration, so the first row of a client never triggers an asset row and the row after the loop still writes the last product. I'll check that no other local in these methods is already called `masterasset`, `dt_Company` or `reportTitle`, so the rename neither shadows nor collides with anything. Every reference has to move over, or the build fails outright, which at least makes a missed one easy to find.

The same cleanup applies to the related methods in this class. In the client-wise summary, `licenseNo` and `scheme` become `dtgroup` and `j`, and `_interst` is corrected to `_interest`. In the other header builders, `revalStr` and `Group` become `reportTitle`. The redundant parentheses around `Group` in the concatenation can go too.

For testing, I'd generate each affected export before and after with the same inputs and compare the results. The header rows should match character for character, with ddlGroup at "1" and at another value, and with ddldate at "0" and at a period. The asset rows for a client whose products run A, A, B should come out identical in count, order and values. The company name in the first header row should also be unchanged.